In alphanumeric autovalidation rules, the flag filter (FlagSpecificCutOff) is only checked when the rule also has a result value. A rule with an empty result value but a flag set other than NoFlag or Critical currently matches runs without looking at their flag at all. That is wrong: the flag filter should apply whether or not a result value is configured, so results are not autovalidated against the rule's intent.

Right now, in the alphanumeric branch, everything inside the `!string.IsNullOrEmpty(rule.Result)` block runs only when the rule carries a value. That block does the numeric cut-off via MatchNumericValue, then the flag check, then the unreportable-result comparison. Because the flag check sits inside it, an empty rule value skips it, and the comment itself says that only the result type and delta check apply in that case. The flag filter is independent of the numeric value, so gating it on rule.Result is the bug.

I'll take the flag check out of the value block and run it after that block, guarded by `match`. Then it applies both when the value checks passed and when no value is set, and it still never revives a failed match. Keeping the early `return false` pattern inside the block is not needed for it any more. The logic stays as it is: NoFlag and Critical mean no filtering. Otherwise the run's Flag must be non-empty and contained in the rule's flag set via HasFlag on StringToValue. One ordering change: with a value set, the flag test now runs after the unreportable-result comparison rather than before it, which is harmless for a pure AND. I'll update the comment to mention the flag filter. Tests should cover an empty rule value with a flag filter against a run with a matching flag, a non-matching flag, and no flag. They should also cover NoFlag and Critical with an empty value still matching, and the existing value-plus-flag cases staying the same.